Several calendar views each carry their own copy of the same three pieces of logic. One throws when `EnsureVisible` gets an unset start or end date. One decides whether the scroll thumb is close enough to either end that the scroll window must be recentred. One paints unselected appointments before selected ones so the selected ones stay on top. These copies can drift apart. Each piece should live in one shared place, and behaviour must stay exactly as it is.

In this view, the scroll handler computes `pos` and `range` from `hScroll` when `AllowDateChange` is set. It sets a flag when `pos <= range / 7` or `pos + LargeChange >= range - range / 7`, and calls `initScrollBars()` if either holds. `EnsureVisible` throws `ArgumentUnexpectedValueException` for `dateFrom` or `dateTo` equal to `DateTime.MinValue`. The paint routine loops over `CurrentHours` twice, unselected appointments first and then selected ones. The other views repeat the same logic, sometimes with the conditions written differently, such as a single `||` instead of a flag. I move the scroll test and the date check into static helpers on `CalendarTools`, next to `CheckScroll`. The two-pass painting goes into an internal instance method beside `InvokePaintAppointment`, because it needs that instance call and the state behind it.

The helpers must copy the arithmetic exactly, including integer division by 7 and the `<=` and `>=` bounds, so recentring behaves as it does today. The date check must keep dateFrom being tested before dateTo and keep the same parameter names in the exceptions. The paint helper takes an `IEnumerable<Appointment>` and enumerates it twice, which is fine for these lists. Selected appointments must still be painted last, because hit testing is described as relying on that order. Tests should cover thumb positions on both sides of each seventh boundary, MinValue for each argument in turn, and paint order with mixed selection.